The generated hook delegates hide themselves from completion with an EditorBrowsable attribute. The attribute type is written fully qualified, but its argument, EditorBrowsableState.Never, is written starting from a bare `System.`. In some files the whole attribute and some signature types are left unqualified too. Inside the On namespaces, a nearby type or namespace called System can capture that lookup and break the build. Every generated reference to System types, including attribute arguments, should resolve unambiguously to the global System namespace. The hook sources should compile no matter what other names exist around them.

In this file, the TrySupporting8KEventArgs hook surface under Main declares hook_ctor, plus the nested OriginalMethodDelegate set (orig_BeginInvoke, orig_EndInvoke, hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke). Each carries `[global::System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. Everything else in these declarations already goes through `global::`: the parameter types, the event accessors that call HookEndpointManager, and the BindingFlags and Type arrays passed to GetMethod. The enum argument in the attribute is the one spot that does not. Keywords such as object and nint need no qualification.

The risk is ordinary C# name lookup. An unqualified `System` is resolved by walking outward through the enclosing namespaces and types before it reaches the global namespace. These files sit under On.HookEvents.Terraria and similar On.* namespaces, a tree that mirrors game and library namespaces. If any enclosing scope contains a namespace or type named System, `System.ComponentModel` is looked up inside that and fails. Today that probably only bites in certain combinations of generated output, which makes it fragile. The attribute type itself is already global-qualified, so the half-qualified form is also just inconsistent.

I am prefixing the enum argument with `global::` rather than adding a using directive or a using alias. A using directive in an enclosing namespace does not win over a nearer namespace member named System, so it would not remove the ambiguity. An alias would add a name that could itself collide. Full qualification is what the rest of the generated code already does, so matching it keeps a single convention.

The same pattern shows up elsewhere. Some files write the attribute entirely unqualified, both `[System.ComponentModel.EditorBrowsable(...)]` and its argument. The SaveRecentEventArgs hook_BeginInvoke also spells `System.IAsyncResult` and `System.AsyncCallback` without `global::` in its signature, so those types need the same treatment. Some classes such as WindowService, SocialAPI and LockOnHelper are becoming partial, and some of their orig/hook delegate declarations no longer live in the part I touch. Because partial parts merge into one class, a delegate written unqualified in one part and qualified in another would still have to resolve to the same types. I still need to look at where those moved declarations end up and whether they follow the same convention. I should also sweep the remaining hook sources for any bare `System.` reference rather than trusting that these are the only ones.

Edge cases are limited, because this is purely about name resolution. The delegate signatures, names, parameter order and the EditorBrowsableState.Never value stay as they are, so nothing should change at runtime or for callers. The doc comments stay the same. Some cref attributes in comments elsewhere already use `global::`. I should not touch text inside comments, where a bare System is harmless.

A test should pin down two things. First, the hook sources should compile even when a namespace or type called System is declared inside the On hierarchy. Second, a textual check over the generated hook files should fail if an attribute, attribute argument, return type or parameter type starts with `System.` without a preceding `global::`. That keeps later generated files from slipping back to the half-qualified form.